The example application shows the visual property grid and the data grid, each on its own tab, but it has no page for the property grid control. Anyone trying the library has no place to see that grid working. They cannot tell how categories, nested items and each value type look or behave, or which events fire when a value changes or an in-place button is pressed. The example should gain a property grid page. It should hold a realistic set of items covering every item type, and it should display what happens when the user edits values or presses the button.

Right now the form's constructor calls AddVisualPropertyGrid and then AddDataGrid(accessFile). Each of those builds a control and puts it on a tab through AddPage(title, control). The data grid method also adds a designer control to the page that AddPage returns. There is nothing for ZENTARELPropertyGrid, even though the control exists and has its own descriptor and editors for enum and bitmap-array items. I want a third tab that exercises the grid the way a user would, so I'll add an AddPropertyGrid method and call it right after AddDataGrid.

The content should touch every item type at least once and use the kinds of values a real caller would set. I'll build two categories with grid.AddCategory. The first is a "Shell" category holding Integer, Float, String, Boolean and Color items, each with a value assigned by casting the result of AddItem to its concrete type. It also gets an Enum item filled through Add(caption, value) with SelectedIndex set to 0, plus a String item created with the extra true argument so it shows the in-place button. The second is a "Look" category holding Font, Picture and a BitmapArray item. For the bitmap array I need some images. Instead of shipping resources, I'll add a small static Swatch(color, size) helper that clears a new Bitmap to one colour with Graphics.FromImage and returns it. Three 32-pixel swatches with captions and values are enough, and SelectedBitmapIndex is set to 0 so the first one is shown.

Nesting also needs to show up. The grid supports sub-items in two ways: an ordinary valued item with children, and a Category-typed item placed inside a category. I'll include both. There will be an Integer "Tail" item with Length and a colour under it, and a "Stars" category inside Look with Count and Size. The descriptor has a special case where PropertyType becomes object for items that have sub-items, because Mono's grid otherwise raises no change for a sub-item under a value-typed parent. Including the Tail item lets anyone verify that in the running example. After everything is built I'll call grid.RefreshCategories(), as the tests do, since the grid has to be refreshed before it shows the items.

To make the events visible, I'll add a Label docked to the bottom and set its text from two handlers. OnValueChanged writes the changed item's Caption and adds the parent's Caption when e.Parent is not null, so editing Length under Tail shows that relationship. OnInPlaceButtonDown writes the caption of the button's item. A label is simpler than a message box and doesn't interrupt editing. The page gets its grid from AddPage, and then I add the label to page.Controls, the same way the data grid page adds its designer.

A few details to check. Creating AddItem with a null parent shouldn't be possible here, because every item hangs off a category or an item. The Font and Picture items stay without values, which should show how empty values render. The swatch bitmaps are never disposed. That is acceptable for an example whose form lives for the whole process. I'll also give the grid a Name, in case something later looks it up by name.

The grid's behaviour is already covered by a separate test class that builds nearly the same layout. That includes the enum and bitmap drop-downs driven through a clicking editor service, and value-change arguments collected in a list. So this example needs no tests of its own. What matters is that the casts match what AddItem returns for each type, which the tests already rely on.